The share screen's script keeps the open/closed state of its tools menu in a field named `gongju`. The name is unclear and does not say what the flag controls. Other flags it works alongside are named `help_show` and `small_show`, so this one stands out. The QR-encoding block also copies `Lastresult` into a throwaway local before null-checking and encoding it, which adds noise. We want the flag renamed to match the `_show` convention and the redundant local dropped, here and in the QR code script. Menu behaviour and the generated image must stay exactly the same.

In `share`, a protected bool `gongju` starts false. The button drawn over the icon at the top-left sets it true. When it is true, `OnGUI` sets `Times.small_show` and opens the tools window. That window's "Download", "Help me" and "Cancel" buttons set it back to false, and "Cancel" also clears `Times.small_show`. Nothing in the name tells a reader any of this. The neighbouring flags, `Times.help_show` and `Times.small_show`, follow a "what is visible" pattern, so I'm renaming it `tools_show`. That name matches the pattern and the `ToolsMenu` window function it gates. The field stays protected with the same default. Every assignment and the `if` test get renamed together, so the state transitions are identical. Because it is protected, a subclass could in principle reference it, so I still need to search the project for other uses before renaming.

The encoding block assigns the hard-coded URL to `Lastresult`, then copies it into `encodetext`, then checks that copy for null and passes it to `Encode`. The local adds nothing. I'll check `Lastresult` directly and pass it to `Encode` with `encoded.width` and `encoded.height` as before. The null check is always true right after the assignment. I'm keeping it anyway, because removing it is a separate decision from this cleanup. The `QR_Code` class has the same pattern with its own URL, so I'm applying the same simplification there to keep the two consistent.

None of this should change behaviour. A check should confirm that tapping the icon opens the tools window and sets `Times.small_show`. Each of the three buttons should close the window, "Cancel" should also clear `small_show`, and the encoded PNG bytes should be unchanged for both URLs.